In the MersenneTwister class, the core generator `genrand_int32` and the 53-bit double helper `genrand_res53` use meaningless local names such as `num`, `num2` and `array`. This makes it hard to compare the twist loop and the tempering steps against the reference algorithm, or to review them for mistakes. Please give these locals names that say what they hold: the working word, the twist index, the two-entry mixing table, and the high and low parts of the double. Behaviour must not change at all. Every seed must keep producing exactly the same sequence as it does today.

`genrand_int32` keeps one `long` scratch variable that does two jobs. During the twist it holds the combined upper and lower bits of adjacent state words. After the twist it holds the output word while it is tempered. Next to it are an `int` loop counter and a two-element `long` array `{ 0L, MATRIX_A }`, indexed by the low bit of the combined word. The three names `num`, `num2` and `array` say nothing about these roles. `genrand_res53` has the same problem: `num` and `num2` are the shifted-down high and low pieces that it joins into a 53-bit fraction. The code works. The naming is the only issue, and it makes checking the function against the well-known Mersenne Twister structure slower than it needs to be.

I'll rename by role. The table becomes `mag01`, the conventional name for it in the algorithm. The loop index becomes `k`. The scratch word becomes `value`, because it is reused for both the twist and the tempering. In `genrand_res53` the two pieces become `high` and `low`. I considered splitting the scratch word into two variables, one for the twist and one for the output. That would add declarations and shift the code further from its current form with no real benefit, so one well-named variable is enough. I'm also leaving the `while` loops as they are instead of turning them into `for` loops. Keeping the control flow the same makes it easy to see that only names changed.

Nothing about behaviour should move. The mask constants, the shifts by 11, 7, 15 and 18, the `0x9D2C5680u` and `0xEFC60000u` masks, the `mti == N_RANDOM + 1` reseed with 5489, and the `mti = 0` reset all stay exactly as they are. The same goes for the `>> 5` and `>> 6` shifts and the 67108864.0 and 1.1102230246251565E-16 factors. All the renamed identifiers are locals, so no callers or other members need updating. I need to make sure no new name shadows a field. `value` and `k` probably don't clash, but I'll check the class's fields to be sure.

A test should pin down the output sequence. Seed with a fixed value, record a run of `genrand_int32` results that crosses at least one full twist (more than 624 draws), and compare it against the values the current code produces. Doing the same for whatever public method ends up calling `genrand_res53` would cover the double path.